The host that stands in for the Unity player accepts clicks, taps and drags over standard input, but it has no way to press or release a keyboard key. Scripts that react to keys therefore cannot be driven. Scripted sessions need to hold a key down and let it go again.

The command loop reads a line, splits it into the array a, and dispatches on the first word. Today that covers run, click, tap, drag, screen, load and quit. Screen and load call Engine.Step() after their work so a frame advances, and the header comment promises at least one frame per command. Nothing reaches the keyboard side of Input, so any game code polling keys never sees a press.

I'll add a key command that takes a KeyCode name and an optional down or up. It parses the name with Enum.Parse, so names must match KeyCode members exactly and an unknown name throws. Anything other than a literal third word of "up", including no third word, counts as down, which keeps the common case short. The command calls Input.SetKey, and I still need to confirm that it exists with that signature. It then steps once, like screen and load. I'll also extend the usage comment. A test should check that a key is held from its down command until its up command.